The conversion helper class in FenleRex.DordaTia.Utils, with ToInt32 and ToDateTime, has an unclear name, CalbeTo, that says nothing about its purpose. Callers across controllers, services and reports should refer to it by a name that reads as conversion utilities, with no change in behaviour.

This controller, like many services, pulls the helpers in through a static using of FenleRex.DordaTia.Utils.CalbeTo, yet still writes calls with the class prefix, such as CalbeTo.ToInt32(record.p2) for REINSTATE_ID. The name is unclear, and ConversionExtensions states what the class holds. I am renaming the class and not adding an alias or a wrapper, so there is a single name to search for. That means every reference has to move in the same pass: the static usings, the qualified ToInt32 calls in GLAS, GTAS, HCM, ILAS, Reports and LeaveManagement, and the ToDateTime(..., "dd/MM/yyyy") calls in GTAS and GLAS. Convert.ToInt32(record.o) is the framework method and stays untouched.

Semantics must not change, so I only touch names. Whether ToDateTime still returns a nullable whose .Value callers read needs a look at the renamed class itself. The main check is that the whole solution builds with no leftover CalbeTo reference. That matters most in files not covered here, and probably in any projects that consume the utils assembly. A test should confirm that GetTerminatedChannelModelByAgent still gets the same REINSTATE_ID for the same string input.